Opening a session that has no speakers, such as a break, crashes the session detail carousel. Opening a speaker who has no sessions crashes the speaker carousel. Both pages should open normally: the session shows just its details, and the speaker shows just the bio.

The session wrapper adds a KeynoteSpeakerPage for speakers[0] whenever speakers is not null. An empty list passes that check, so indexing it throws. Breaks and similar items probably come through with an empty list rather than null. The speaker wrapper adds a SpeakerSessions page when there is more than one session, and otherwise falls into an else that reads speakerSessions[0]. Zero sessions lands in that else and throws. The existing comments already admit both failure modes. I'll guard the first case with a Count > 0 check next to the null check. I'll narrow the else to Count == 1 so that zero sessions adds no page and the carousel keeps only the bio. I'm adding guards here rather than making the data layer fill in placeholders, because an empty speaker list is a legitimate state.

The speaker-list builder in the data layer has the same speakers[0] pattern and gets the same check. Tests should cover three cases. A session with an empty speakers list yields one child page. A speaker with zero sessions gets no session page. The one-session and many-session cases stay unchanged.